In the downloads list, two context-menu actions misbehave. Restart is enabled or greyed out on the wrong basis, when it should depend on whether the selection holds items that can be restarted. "Open URL in browser" stops at the first selected item that has no URL, so the items after it never open. Changing the filter should also re-apply the "select all" state the same way the playlist dialog does.

Right now the menu-opening handler enables restartMenuItem when the current item is not busy and CanRestartItem() returns true. I want Restart to follow whether the selection contains failed items, so I am switching the check to HasFailedItems() and keeping the !currentItem.IsBusy guard. IsBusy is now a property on DliItem and is true while the state is Opening. I still need to confirm that HasFailedItems exists with the meaning I expect and that it looks at the selection rather than the whole list.

The open-in-browser loop walks GetSelectedVideoItems(). When it hits an empty Url it returns, which silently drops every later item. Changing that to continue skips the empty entry and lets the rest open. Failures from NetUtils.OpenUrlInBrowser are still logged per URL. HandleFilterChanged currently calls SetAllChecked. The playlist dialog's select-all handler now calls UpdateControlsSelectionState, so I am making this handler call it too, with the same (checked, false) arguments, so the filter and select-all paths go through one routine. I should make sure that routine detaches and reattaches the ItemChecked handler the way the old one did. A test should select three items, the middle one with no URL, and confirm that two URLs open. Another should confirm Restart is disabled when no item has failed.